The link handling in our rich text control is hard to read and maintain because nearly every parameter has a meaningless name like `a` or `p0`. The window message, the character range, the 64-bit link structure, buffer sizes, native pointers and strings all look alike. The abstract `CharBuffer` members also use different parameter names from their overrides. I want every one of these parameters to say what it holds, with the same names on the abstract declarations and their overrides. Behaviour must stay exactly the same: link clicks, context menu suppression, text range reads and buffer writes.

The link plumbing works, but its signatures say nothing. `HandleLinkMessage` and `GetLinkInfo` take a `ref Message a`. `GetTextRange` takes a `CHARRANGE a`, `ConvertLink` takes an `ENLINK64 a`, and both buffer constructors take an `int a` that is really a character count. `CharBuffer` declares `ReadNative(IntPtr p0)` and `PutString(string p0)`, while `UnicodeByteBuffer` and `CharArrayBuffer` override them as `ReadNative(IntPtr a)` and `PutString(string a)`. Reading `a.cpMax - a.cpMin + 1` or `buffer = new byte[a * 2]` means scrolling back to the signature to learn what `a` is.

The names are placeholders, and because they were never chosen on purpose they also drifted between the abstract members and the overrides. The mismatch is more than cosmetic. C# binds named arguments to the parameter names of the member it resolves statically. A call written against `CharBuffer` would need `p0:`, while the same call against a concrete buffer would need `a:`. I want one name per role, used everywhere.

I am keeping this to a rename with no change to logic. For the message parameter I use `m`, matching the WinForms `WndProc(ref Message m)` convention that these handlers probably sit beside. The character range becomes `range` and the 64-bit notify structure becomes `link`. The buffer sizes become `size`, which matches the existing `Create(int size)` factory. The native address becomes `pointer` and the string to store becomes `text`, in both the abstract declarations and every override. I considered reshaping things while I am here, for example replacing the hand-built `ENLINK` copy in `ConvertLink` or folding the two buffer classes together. That would mix a behavioural risk into what should be a zero-risk cleanup, so it stays out.

The fiddly part is completeness inside `HandleLinkMessage`. The message is read for `Msg`, passed by `ref` to `GetLinkInfo`, read for `LParam`, and written through `Result` when the context menu is suppressed over the last link. Missing any of those would not compile, because `a` would no longer exist. I also checked for scope clashes. `ConvertLink` now has a parameter `link`, while `HandleLinkMessage` has a local string `link`, but they live in different methods. `GetTextRange` keeps a local `CharBuffer pointer`, and `ReadNative`'s new `pointer` parameter lives in another class, so nothing shadows. Inside the buffer classes, `size` and `text` do not collide with the `buffer` field. The existing comments explain the bounds: the extra terminator slot, the four free bytes, stopping two chars short. They refer to behaviour, not parameter names, so they stay as they are.

Other call sites in the project probably reach these members, most likely positionally. Any that use named arguments such as `p0:` or `a:` would now fail to build and need the new names. I still need to search for that. The renames should be consistent with whatever else is being tidied alongside this.

A test cannot observe a rename directly, so the aim is to show nothing moved. `GetTextRange` over a known range should still return the exact substring, using the exclusive `cpMax`. `CharArrayBuffer.PutString` should still truncate so at least one null terminator is written. `UnicodeByteBuffer.PutString` should still keep its even byte count and room for the terminator. `ReadNative` should still copy the full buffer and free the native memory once. Right-clicking the last link should still set `Result` to zero and skip the base handling.